Two problems on this screen. First, when the form is activated the code field is always cleared, which wipes anything the user is typing with the system keyboard. Second, the warning about subordinate generations asks a yes/no question but offers only an OK button, so the user can never confirm and continue.

On activation the form unconditionally sets ECod.Text to an empty string. When the system keyboard is in use, activation probably fires again after the keyboard closes, so the text just entered is erased. I want the clearing to happen only when inputSysKeyb.Enabled is false. That keeps the current reset behaviour for scanner or normal entry and preserves text typed through the system keyboard. I am not touching the event subscription that follows, whose comment says it must stay paired with Finalizar.

In the check-box branch, FMensaje.Mostrar is called with MessageBoxButtons.OK, but the code then returns true only when the answer is DialogResult.Yes. With just OK, that answer probably never comes back, so the branch can never return true. Switching the buttons to YesNo makes the dialog match its Question icon and the answer check. Tests should confirm two things: ECod keeps its text on reactivation while the system keyboard is enabled, and answering Yes lets the action proceed.